The rewarded-ad completion handler in AdController reads its own ad reward back through the singleton and keeps a throwaway local just to clamp it for analytics. Simplify it so the handler uses its own field directly. The reported currency amount and the flow afterward must stay exactly the same.

Right now the completion handler copies AdController.Instance.adReward into a local double called tmp. It compares that value against Single.MaxValue with an explicit double cast, clamps it into tmpReward, and passes the result to PluginsController.Instance.RegisterCurrencyEvent as an RP source event. The handler is an instance method on AdController, so going through Instance is an odd detour. It probably refers to this same object, and reading the field directly makes the intent clear.

I'll compare adReward against Single.MaxValue directly, since the float promotes to double implicitly, and then name the result reward. The clamp stays as it is. Values above the float maximum become Single.MaxValue, and everything else is cast down. That cast still turns values below -Single.MaxValue into negative infinity, which this clamp never handled. The existing comment still describes the logic accurately. A test should check that an oversized adReward reports Single.MaxValue and that a normal value passes through unchanged, with GiveReward still called afterward.